The NUnit launcher code has inconsistent, hard-to-read parameter and local names. Some constructor parameters use the `my` prefix, which in this codebase marks fields, so `this.myTextMessage = myTextMessage` is confusing. Report-writing helpers take a one-letter `w` for the TextWriter. Elsewhere there are names like `t`, `def`, `obj` and `res`, plus a redundant `r` copy. I want these renamed to clear, descriptive names across the launcher, with no change in behaviour or output. The code should read consistently and be easier to review, so that a parameter can't be mistaken for a field.

In the Formatter class the constructor takes an ITextMessage parameter named `myTextMessage` and assigns it to a field with the same name through `this.`. That works, but the `my` prefix is the field convention. A parameter wearing it makes the assignment look like a self-assignment at a glance, and one slip (dropping `this.`) would silently leave the field null. I'll call the parameter `textMessage`. The field name stays as it is, so nothing that reads `myTextMessage` inside the class changes.

The report helpers (WriteSummaryReport, WriteErrorsAndFailuresReport, WriteErrorsAndFailures, WriteNotRunReport, WriteNotRunResults, WriteSingleResult) all take their TextWriter as `w`. The call site that dispatches to WriteNotRunReport already passes a variable called `writer`, so naming the parameter `writer` everywhere makes the call chain read uniformly. This is purely a parameter rename. The format strings, the `++reportIndex` numbering and the SetUp-failure special case in WriteErrorsAndFailures all stay untouched. So does the stack-trace branch that filters failures through StackTraceFilter but appends a newline for errors. I won't touch any of that logic here, even where it looks worth a second look, because mixing behavioural edits into a rename makes both harder to review.

The same pattern shows up in neighbouring files, so I'll sweep them together. NUnitListenerImpl's constructor parameters `myLogger`, `myMessage` and `myExtra` become `logger`, `message` and `extra`. They are only forwarded to the base constructor, so positional passing is unaffected. In ReadTests the loop variable `t` becomes `testArgs`. In the runner, the local `myLogger` (a cast of `logger` to NUnitEventListener) becomes `eventListener`. That one was misleading twice over: it looked like a field, and it shadowed the meaning of the `logger` parameter. The `def` parameters of ParseOption and ParseLoggingThreshold become `defaultValue`, and `obj` in LoadAddins becomes `handle`, since CreateInstanceFrom returns an object handle.

The one spot that is slightly more than a rename is the result-merging loop. There, `res` is copied into `r` for no reason: `r` is used for the null and Results checks, while the else branch adds `res`. Both refer to the same value, so collapsing them into a single `runResult` keeps the behaviour identical. Non-null results with children still get their children flattened into the merged result. Null results, or results whose Results is null, are still added as they are.

The risk points are C#-specific. Renaming a parameter can break callers that use named arguments, so I should search for calls like `textMessage:` or `def:`. These are private or constructed via the component container, so that's unlikely, but it needs a look. I also need to make sure no new name collides with an existing field or local in the same scope. For example, `writer` must not shadow a field, and `eventListener` must not clash with anything else in that method. A full build will catch most of this.

For testing, there is no new behaviour to pin, so the goal is to show nothing moved. Existing formatter output for a run with errors, a suite SetUp failure and not-run tests should be byte-identical, including the numbering reset between sections. For the merge, a test should feed a mix of null results, childless results and results with children, and check that the merged result's children come out in the same order as before.